The summary comment on the window's default actions is misleading: it says only building, running and debugging the solution depend on a solution being open, leaving the debugger's break, stop and step actions apparently always available. It should say that all of these need a solution. The action-name list also runs past the usual line width.

RegisterDefaultActions carries a summary that lists what the window runs itself. The parenthetical "(available while there is one)" sits right after the build, run and debug actions. A reader can take it to cover only those and not the break, stop and step actions that follow. Those are debugger actions, so they probably depend on a solution in the same way. I still need to check the registration code to confirm this before I write it down. The fix is to move the qualifier to the end of the sentence, as "these while there is a solution", and rewrap the comment at the file's usual width.

DefaultActionNames has one very long first line. I split it before "Help.Help" and keep the order and contents of the array unchanged. Nothing here changes behaviour. The array feeds the same registration as before, so no test needs to change. At most, an existing check that the default names are all registered would still pass as it did.